In the remote-service discovery matching code, the local flag that decides whether a discovered service is kept has a name that says the opposite of what it does. It reads as "discard because found", yet true means keep. The comment even has to apologise for the name. Please make the name and the comment say what the flag really means, so readers are not misled. Behaviour must not change.

Right now `bDiscardBecauseFound` starts false. It is set to true once both `bHostOk` and `bPresentationOk` hold. When both the remote service's "GUID" additional data and `InternalGUID` are non-empty, it is reassigned to whether the two differ. When it is true, the service is added to `listMatchingRemoteServices`. So true means "keep this service", and it becomes false only when we discovered ourselves.

The comment above it already admits the name is misleading. That shows the fix is to rename the variable and not to flip its logic. Inverting the meaning would force negations at every use and risk subtle bugs. I'll rename it to `bKeepService` at its declaration, both assignments and the `if`, and shorten the comment so it no longer says "despite its name".

The variable is local, so nothing outside this method should need to change. Behaviour stays identical. A test, if one exists, should check three things: a service with the same GUID as ours is excluded, one with a different GUID is included, and one with a missing GUID on either side is included.